Every stream-based device driver (PW333x, MEWTOCOL, PF4000, Modbus, Memobus and others) carries its own copy of the same open/close logic. Each one opens the channel with the same default timeout, holds the link and stream in private fields, and clears them on disconnect. These copies drift apart and have to be fixed one by one. The link handling should live in one shared place that every such driver reuses.

Today PW333xDevice derives from BaseDevice and keeps a private _link and _stream. Connect calls ChannelLink.Open with Timeout, or 3000 when Timeout is not positive, and fails if the stream is null. Only after that does it wrap the stream in a StreamReader. Disconnect disposes the link and nulls the fields. MEWTOCOL, PF4000, Modbus (which names the field _connection) and Memobus repeat that same sequence almost word for word. I'll put it in a StreamDevice base class that exposes a Stream property and implements Connect and Disconnect. I prefer this to a helper each driver calls, because the helper would still leave every driver holding its own fields and writing its own Disconnect.

For PW333x, Connect now calls base.Connect first and still returns false when it fails. Only then does it build _reader over Stream. Disconnect calls base.Disconnect and then drops the reader. The MEASure query writes go to Stream. Drivers with nothing extra to do, like MEWTOCOL and Modbus, simply lose their overrides. PF4000 and Memobus keep their pre-checks and call base.Connect in place of the inline open. The other drivers that change with this still need a look for the same pattern. A test should check three things. First, a failed open leaves PW333x unconnected with no reader. Second, a reconnect after Disconnect builds a fresh reader over the new stream. Third, the default 3000 timeout still applies when Timeout is zero.